An LDAP extended response that leaves out the optional response name cannot be read. For example, slapd answers a Password Modify request without a new password with no name and only a value holding the generated password. Reading `ResponseValue` on such a response fails or returns the wrong element, and a response carrying a referral is misread as well. Both `ResponseName` and `ResponseValue` should return their fields whenever they are present, whatever else the response contains. A missing field should still give the descriptive error.

Right now `ResponseName` casts `this[3]` and `ResponseValue` returns `this[4].ContentBytes`. Both are fixed positions counted from the three result fields. The doc comment even warns that these positions must move if the fields before them move. But in the ExtendedResponse grammar the referral [3], the name [10] and the value [11] are all optional. When slapd sends a password-modify reply with no name, the value sits at position 3, so `ResponseName` tries to cast the value to an octet string and `ResponseValue` goes past the end. A referral pushes everything along by one in the other direction. Any fixed index is wrong for some valid response.

So I want to find each element by its context tag: primitive [10] for the name and primitive [11] for the value. I will search the children with `FindIndex` and a comparison against `Asn1Tag.Context(n, false)`, and keep the existing indexer and catch block. Moving to a different index constant cannot work, because no single position is correct in every case. When a tag is absent, `FindIndex` gives -1. I am counting on the indexer throwing `ArgumentOutOfRangeException` for -1 so that `HandleOutOfRangeException` still runs, and that still needs a look. I will pass the tag number to that handler instead of an index, and update the comment to say "no element tagged [10]". The `ToList` copy is cheap and runs only once inside each `Lazy`.

A test against slapd should send a Password Modify request with only userIdentity [0]. It should read `ResponseValue`, decode genPasswd [0] from it, and then bind with that password. That pins down both the no-name case and the value bytes coming back without their tag and length.